Route sources today are a fixed set of three kinds with no attached name, so a route cannot carry its own short label for the flight file. Users need each route to know both its kind (company, custom, fastrouting) and a short name that can be changed per route, while existing code that checks a route's source keeps working.

ERouteSource is a plain enum with CompanyRouteSource, CustomRouteSource and FastroutingRouteSource. An enum value can't hold a per-route string, and the flight file needs a short name that may differ from route to route. I'm keeping the type name and the three member names, turning them into static properties. That way callers that read ERouteSource.CompanyRouteSource or compare sources with == probably still compile. Each source gets a ShortName ("Company", "Custom", "Fastrouting") and a RouteType drawn from RouteTypeFlags (Default, Custom, Fastrouting).

The catch is mutability. ShortName is settable, so if the statics handed back one shared instance, renaming one route's source would rename every route's. Each getter therefore builds a new instance. Once instances are distinct, reference comparison stops working, so I override Equals, GetHashCode and the ==/!= operators to compare kind plus name, null-safe on both sides. ToString returns the short name for writing. Places that switch on the enum, use it as a constant or default, or cast it to int won't compile anymore and still need a look. Tests should check that a fresh CompanyRouteSource equals another, that renaming one leaves the static untouched and makes it unequal, that comparisons with null work, and that equal sources hash alike.